The CEDO and CU list rows bind their description label through constants called "Oggetto", yet both point at the Descriz property. The mismatched name invites mistakes. The constants should be named after the property they bind, and the rows must still show the same description.

Today LabelDescrizCedo binds to CedoForView.FIELD_NAME_Oggetto. That constant is nameof(Descriz), so the row already shows the month, or the thirteenth or fourteenth label, with the year. The fault is only the name. It suggests an "Oggetto" property that these view classes do not bind, and the next person could "fix" the path to match it and blank the label. I am renaming the constant to FIELD_NAME_Descriz in both CedoForView and CuForView, and updating the two cells that use them. I am renaming rather than adding a second alias, because two names for one path is the same confusion again.

CuForView still holds the literal "Descriz", not nameof, so it has to be kept in step by hand. Any remaining FIELD_NAME_Oggetto reference elsewhere will stop compiling, which is useful, and I will search for them. A test should check that each row's label text equals the item's Descriz value.